In the particle solver's slush-breaking check, a local variable named `distance` holds the squared distance between neighbours, not the distance itself. Readers can easily mix it up with `m_MinDistance` or the real distance `d`. The name should say plainly that the value is squared.

In the neighbour loop, `dV` is the vector from particle to neighbor, and `distance` holds `dV.sqrMagnitude`. That squared value is compared against `m_MinDistanceSq`, then against the small threshold 1e-05f, and finally passed to `Mathf.Sqrt` to get the true distance `d`. The comments nearby already talk about a "squared distance" and about dividing by `d`. So a variable called `distance` that is really squared invites someone to compare it with `m_MinDistance`, or to treat it as `d`. Renaming it to `distanceSq` matches the `m_MinDistanceSq` convention that is already used here.

This is a pure rename and the behaviour does not change. Every use of the variable has to change with it: the two comparisons and the square root. I also need to check whether anything later in the same block still refers to the old name, since it would no longer compile. No new test is needed; existing solver behaviour should stay identical.